The test helper around the in-memory server can only issue GET requests today, so the test suite cannot exercise endpoints that take form posts or JSON bodies, nor anything behind sign-in. Tests need to post forms and JSON, sign in once with the default admin account through the authentication endpoint and keep that session on the client, and parse responses as JSON easily.

At present the fixture exposes an HttpClient plus Get and GetJson helpers, so every test that wants to call a write endpoint or an authenticated one has to build HttpContent by hand and work out the login itself. I want thin wrappers that mirror Get: a raw Post, a PostForm that takes key/value tuples and wraps them in FormUrlEncodedContent, and a PostJson that serializes any object with JsonConvert into UTF-8 application/json. Sign-in goes through a form post to api/Authentication/User with domain, user and password, defaulting to admin/admin123/domain. The session cookie only survives if the client keeps cookies, which probably already holds for the test server's client, but that still needs a look.

The login endpoint answers with a body rather than failing on bad credentials, so I check isAuthenticate and throw InvalidOperationException with the body when it is not true. That way a broken login fails loudly at the start rather than surfacing as confusing 401s later. I also add a static Json helper to parse any response's body as a JToken. Tests should pin down that sign-in succeeds with the defaults, that wrong credentials throw, and that a protected call works afterwards on the same client.